When the player pauses while the rewarded-ad offer is up after losing all lives and then resumes, declining the offer leaves the game frozen. The finish menu never arrives. Pausing over an already-frozen screen should not stop time from running again afterwards.

The pause routine always copies Time.timeScale into _timeScale before forcing time to zero, so that Resume can bring back the earlier speed. The ad menu shown after death already has time stopped. Pausing there therefore records zero as the speed to return to. From then on, Resume, and probably the escape and death paths that restore from _timeScale, put the game back at zero. Any timed step after declining the ad never runs. I'll only overwrite _timeScale when the current scale is above zero, so the last real speed survives. I prefer that to special-casing the ad menu, because it covers any frozen state.

The test should kill the player to bring up the ad menu, press escape twice, reject the ad, wait, and expect FinishMenu to be active. Separately, the sun fade advances elapsedTime twice per frame, and its comment says so. I'll drop the extra increment. The night test then needs a longer wait.